Several view files declare `using` aliases for one-off shorthand. Examples are `Lang` for `Community.AppResources`, `CountryPicker` for a custom picker, and `QRCodeEncoder` for a ZXing writer. These make readers look up what a name really refers to. The project should drop these aliases and refer to types by their real names, with no change in behaviour.

In this view, the maternal-home caption label gets its text from `Lang.Resources.MaternalHome`. `Lang` is only an alias for `Community.AppResources`. The file already sits in `Community.Views`, so the enclosing `Community` namespace should let the bare name `AppResources.Resources.MaternalHome` resolve to the same member. I'll remove the alias and spell out the name. The text and styling stay exactly as they are, including the `ListViewContentDetails` dynamic style. I'm not adding a `using Community.AppResources;` directive instead, because writing `Resources.MaternalHome` bare could be ambiguous with other `Resources` types in scope. The qualified name makes it clear where the value comes from.

The other alias cleanups are the `CountryPicker` and `QRCodeEncoder` directives in files elsewhere. I still need to check that those files have no remaining uses of the aliases, or the build breaks. Nothing here needs a behavioural test. A successful compile plus a quick look at the caption on screen is enough.